The EmpresaCnae view-list class and its neighbours in PrincipalLibrary still refer to the old TalberiaCsla and TalberiaCoreSF namespaces, both in their using directives and in fully qualified names such as the Mensagem return type and ExceptionHandlerBlock.CatchGetBlock. The shared framework libraries now go by OtimizaCsla and OtimizaCoreSF. Every reference in these business classes should point at the new names, so the library builds against the renamed assemblies. The public TryGet, TryGetCount and TryGetById methods must keep the same signatures and the same error-handling behaviour for their callers.

Right now this class imports TalberiaCsla and TalberiaCoreSF. Its exception-block region holds a group of static wrappers: several TryGet overloads (no arguments; filter; filter plus sortOrder; filter, sortOrder, rowStart and rowEnd), TryGetByUnOrganizacionalId, two TryGetCount overloads and TryGetById. Each one creates a Mensagem, resets its out parameter to null, 0 or Guid.Empty, attempts the fetch, and on an exception passes the error to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock by ref. Each returns its Mensagem typed with the full name TalberiaCoreSF.Mensagem.

The reason for the work is that the framework namespaces are now OtimizaCsla and OtimizaCoreSF. Once the project references the renamed libraries, every Talberia identifier fails to resolve. The using directives are not enough to fix this, because these methods name the namespace in full in two places: the return type and the CatchGetBlock call. I have to change both occurrences in every method, as well as the two using lines.

I could delete the qualifier and rely on the using directive. I am keeping the fully qualified style and only swapping the prefix. That leaves the text of these methods identical except for the name, makes the edit easy to check by eye, and matches the sibling files that need the same edit. The qualifier is probably there to avoid ambiguity with some other Mensagem type, for example one from CoreLibrary or a Mensagens namespace. I have not checked whether such a type exists, so dropping the qualifier could introduce an ambiguity that the current code avoids. The unqualified `new Mensagem()` inside each method body stays unchanged and resolves through the renamed using directive.

The change has to be complete across the whole library. The related EmpresaCnae list-value classes (EmpresaCnaeListValue and EmpresaCnaeListValueNfse) and the classes under DescricoesAdicionais, TiposTelefones and WebServiceLogs use the same directives and qualified names. The WebServiceLogs class also calls CatchNewBlock and CatchSaveBlock and reads MensagemDefeitoSF.ArgumentoNulo and MensagemErroSF.ObjetoNaoValido, so those qualifiers have to move to OtimizaCoreSF as well. A leftover Talberia reference anywhere makes the build fail, so a search across the solution for that prefix, including project references and any configuration that names assemblies, is the final check. Whether the project files already point at the new assemblies still needs a look.

Edge cases are few because nothing in the logic changes. The spacing inside the calls is inconsistent: some pass `ref  erro` with two spaces and others `ref erro`. That spacing is harmless, and I am leaving it as it is so the edit stays purely a rename. The out-parameter defaults, the order of try/catch and the return of erro all stay the same. For callers, the public signatures change only in the namespace of the returned Mensagem. Callers that spell out TalberiaCoreSF.Mensagem explicitly will need the same rename.

Testing mostly comes down to the build succeeding with no Talberia references left. After that, a small test should call TryGet with a filter that makes the fetch throw. It should check that the returned Mensagem comes from OtimizaCoreSF, is filled in by CatchGetBlock, and that businessObject is null. A second case should confirm that TryGetCount returns count as 0 and TryGetById returns Guid.Empty on the same failure path.